Applying a suggested grammar fix breaks when the text to change sits at the very end of a text run that is directly followed by a tag. For example, "He ate a" + tag + " apple." should become "He ate an", but the fix lands in the wrong place. The apply button must edit the right run in both message controls.

While applying the diff operations, the EQUAL case moves srcPos and destPos across the segment's text ranges. Two things are off. First, it steps to the next range with >= when destPos plus numchar reaches the range length. So a run that ends exactly at the range's end moves to the next range at position 0. A following INSERT, like the "n" after "a", then lands at the start of the next range, or nowhere if there is none, instead of being appended. Second, when it does step, it does numchar -= destPos and then subtracts the length. The amount left in the range is length minus destPos, so the remainder should be numchar + destPos - length. The current sign is flipped.

I'll make the check strictly greater-than, so that reaching the end keeps destPos at the end of the range. I'll also change the sign to += destPos, and rewrite the comment's "ac" example to match. The other message control has the same walking logic, so it needs the same fix. A test should apply the "a"→"an" fix through both controls and check that the first text becomes "He ate an".